The product master move up and move down buttons in the formulas view model check that the selected rows are adjacent by calling an extension method on the grid's selection. That check should instead come from the one shared place that owns the move-items logic, so every grid uses the same rule. Behaviour must not change: both buttons are enabled only when the view is enabled and the selection is contiguous, and moving does nothing for a missing or non-contiguous selection.

Today the view model calls IsAdjacent as an extension on ProductMastersGridContext?.SelectedItems in four places. Two are the CanExecute lambdas of the MoveUp and MoveDown NorrorelMenuButtons, combined with _isEnabled. The other two are the guard clauses at the top of MoveLibraryUp and MoveLibraryDown, which return early when the selection is null or not adjacent. Since the adjacency rule now belongs to MoveItemsHelper, I want each of those four calls to go through the static MoveItemsHelper.IsAdjacent(...) call. I still need to check whether anything else in the project relies on the extension form.

I am keeping the call sites exactly as they are and only changing the form of the call, so nothing about when the buttons are enabled or how rows are resequenced changes. A null selection is the edge case to watch. In the CanExecute lambdas the argument is null-conditional, so it can be null when ProductMastersGridContext is missing. The extension call accepted that null too, and MoveItemsHelper.IsAdjacent has to return false for it rather than throw, or the buttons could crash when they query CanExecute. The guard clauses already test for null before the call, so they are not affected.

A test should pin down that IsAdjacent returns false for null and true for a contiguous selection. A gapped selection should also return false, which keeps both buttons disabled and leaves MoveLibraryUp and MoveLibraryDown as no-ops. The sequence-swapping logic below the guards does not change.